The app no longer matches the enums in the shared delivery-note contract. Those enums have been renamed, and the client refers to names that no longer exist. It also uses several names for the same kind of note, for example Normal and StandardNote for concrete, and BulkMaterial, BulkMaterialNote and EquipmentRental for gravel. Because of this the app does not build, and notes can be filtered and displayed under the wrong type. The client should use the contract's current names throughout, with one name per kind of note, so that it compiles and each note is classified as the server classifies it.

The delivery-note model does two things with note types. Its conversion methods stamp a DeliveryNoteType on each incoming note as a filter value. Its computed properties then branch on NoteType: ShowPlantSignature, the hourly-task time logic, the operator-signature check, the task name, and the fallback returned when a note has no type. The values it uses today are a mix of names. Hourly tasks appear as HourlyPaidTask and HourlyPaidTaskSkip. Bulk-material conversion stamps EquipmentRental, while the service and the header control compare against BulkMaterial and BulkMaterialNote. Pumps appear as PumpDeliveryNote and ConcretePumpNote, silos as SiloNote, and the default type is Normal. Related enums have drifted in the same way: ArticleType.Concrete, DeliveryType.SelfCollector, WorkType Active and Archived, ActionType.Create, QuantityUnit.PCS and ReturnableDirectionType.FromCustomer.

The cause is that the contract now names these members differently: Concrete, Gravel, Pump, Silo, Skip and HourlyPaidTaskDelivery. The old identifiers either do not resolve, or they split one kind of note across several names. In the second case one place stamps a value that another place never tests for. That is probably why bulk-material notes stamped as EquipmentRental and compared against BulkMaterialNote behave inconsistently.

I will rename each reference to the contract's name rather than add an alias layer or a local mirror enum. An alias would keep the split between names that causes the inconsistency. A mirror enum would need a mapping at every boundary where the data is serialised. Using the contract enum directly means the value stored on a LocalNote is the same one the server sends.

The renames fall into these groups. Concrete replaces Normal and StandardNote, including the NoteType fallback. Gravel replaces EquipmentRental and the bulk-material names in ShowPlantSignature, in the operator-signature check for DeliveryDirection 1, and in the header code. Pump replaces both pump names. Silo replaces SiloNote. HourlyPaidTaskDelivery replaces HourlyPaidTask in the time, signature and name branches. Material now filters on ArticleType.ConcreteSpecification, and the self-collector check compares against DeliveryType.Collection. Outside the model, the sync service passes WorkType.Ongoing or WorkType.Finished, sets IsMarkedAsDone for Finished, and accepts ActionType.Insert or Update. The silo header uses QuantityUnit.Piece and SiloTransportActionType.ReturnWeighingByBlowingIn. The view model compares return-note direction against DeliveryDirection.Incoming.

One edge case needs care. The conversion that stamped HourlyPaidTaskSkip now stamps HourlyPaidTaskDelivery as well, probably because the contract has no separate skip-hourly member. The comment in the times getter says HourlyPaidTaskSkip notes take the detail-based path. After this change, those notes match the HourlyPaidTaskDelivery branch, which reads HourlyPaidTaskNote and returns early if it is null. They also lose the operator signature. This is a change in behaviour rather than a pure rename, so it still needs a look. The stale comment also has to be updated. Other files that reference the old names, such as resources, views and tests, probably need the same sweep.

Tests should fix the following:
- Each conversion stamps the expected type: Gravel for bulk material, Silo for silo notes, Pump for pump notes, and HourlyPaidTaskDelivery for both hourly conversions.
- ShowPlantSignature is true exactly for Concrete, Gravel, Mortar and Silo.
- NoteType falls back to Concrete when there is no type.
- Operator signature is hidden for HourlyPaidTaskDelivery and for Gravel notes with DeliveryDirection 1.
- Material picks the ConcreteSpecification article.
- The self-collector check is true for Collection.
- IsMarkedAsDone is true only when the work type is Finished.